In the patient pay list query, the local names for the SQL filter fragments say nothing. The fragments are tempCondition, tempCondition1 and tempCondition2, and the null placeholder in the overload without dates is objObject. A reader cannot tell which fragment goes to the charge-item branch of the UNION, which goes to the medicine branch, and which one holds the date window. Please give these locals names that state their role, so the query is easier to review and maintain. The SQL text, the parameters and the results must stay exactly the same.

QueryPatientPayList builds one SQL statement from two SELECTs joined by UNION ALL. The first SELECT lists charge items and excludes ITEMID '02', '03' and '04'. The second lists medicine lines and uses T_MEDICARE_CLASS with the G alias for patient info. Three string locals gather the extra WHERE fragments. tempCondition goes only into the first branch. tempCondition1 goes only into the second. tempCondition2 holds the OPERATEDATE window and is appended to both branches. The overload that takes only Condition passes a local called objObject, a null DateTime?, as both the start and the end bound.

None of these names tells a reader where the fragment ends up. The only way to check that a filter is right is to trace each variable down to the string concatenation near the bottom of the method. The aliases make this worse. For the same patient-name filter, the charge branch uses B.PATIENTNAME and the medicine branch uses G.PATIENTNAME. The register and invoice filters use A in one branch and C in the other. With numbered temp names, it is easy to put a fragment in the wrong branch by mistake. The names should tie each fragment to its branch.

I am choosing chargeCondition, medicineCondition and dateCondition. They match the two kinds of rows the UNION returns, and the date window applies to both. I am renaming objObject to noDate, because it is a null that means no date bound. I also considered a larger rework, such as pulling each branch into a helper or building the fragments from a table of column pairs. That would mean rewriting the SQL assembly and could change whitespace or ordering in the statement. A rename keeps the query text identical, so the review is only about names. The comment above the date block names the date fragment, so it has to be updated to use dateCondition. Otherwise it would point to a variable that no longer exists.

This is a rename only, so the edge cases are about keeping things as they are. Each fragment must still be appended in the same place: chargeCondition plus dateCondition after the ITEMID exclusions, and medicineCondition plus dateCondition after CANCELMARK=0. The order in which parameters are added to parameterCollection must not change. The named parameters (:StartTime, :EndTime, :PATIENTNAME, :REGISTERID, :INVOICEID, :DIAGNOSEID) keep their spelling, and each one is still added once even when it appears in both branches. The guard that adds both date parameters whenever either bound has a value also stays untouched. Any change to how the dates behave is a separate matter and does not belong in this rename.

All these identifiers are local variables or a local in the one-argument overload, so no caller or other file should need to change. I will still search the project for the old names, in case a comment or a copied method elsewhere refers to them.

The useful test is an equivalence check. I would run QueryPatientPayList with a fixed Condition array, once with no dates and once with both bounds set, and compare the generated SQL string and the parameter collection before and after the rename. They should match exactly. If capturing the SQL is awkward, I would compare the DataSets returned against a known fixture instead. I would also cover a case where only the patient name is filled and a case where only the diagnose ID is filled. That way each fragment is exercised on its own, and I can confirm each one still reaches the branch it reached before.